The comments in the step-item selection view model (CLStepItemSelectViewModel) still carry a "[추가]" ("added") prefix. The prefix was a temporary marker for new code, and it now makes stable code look like a pending change. That clutters the file and misleads anyone scanning for real in-progress work. The comments should keep their Korean explanations exactly as they are, without the marker. Behaviour must not change: the filter dropdown, the grouped view and the select-all toggle should all work as they do now. Other files carrying the same marker may need the same cleanup.

Right now CLStepItemSelectViewModel builds AvailableItems from the master items that are not already on the form. It wraps them in a default collection view, AvailableItemsView, and attaches FilterWorkType as the filter. It exposes WorkTypeFilters with "전체", "기본업무" and "기본외업무", and SelectedWorkTypeFilter defaults to "전체". Changing the filter refreshes the view, and a ToggleSelectAll relay command handles the group checkbox. Several of the explanatory comments begin with "[추가]". That tag marked code as newly added while it was being built. It tells a reader nothing about what the code does, and it goes stale as soon as the feature settles.

I only want to strip the "[추가]" prefix from each affected comment and keep the rest of the text word for word. The descriptions are still accurate: the grouping view stops duplicate item names from showing, the filter lives in the ViewModel and not in code-behind, and the constructor loads only items that are not yet registered. I will not delete the comments, because they explain intent that the code does not make obvious. I will not rewrite them either, because rewording would mean reviewing meaning as well as markup. No identifiers, signatures or logic change, so nothing that binds to these members is affected.

The same marker probably appears in the matching XAML and in other view models, and I need to search the solution for it so the cleanup is consistent. There is no behaviour to test. A build, plus a quick check that the dialog still filters by work type and toggles group selection, is enough to confirm nothing moved. One risk is editing a line by accident while touching the comments. Keeping the work to comment lines only avoids that.